Undo and redo of table entries do not line up with the change data the entries produce. The table's undo/redo code still expects a generic change-set container, taken from the task item of the undo step. Table items now describe their changes with a table-item change-set type. As a result, undoing or redoing an edit to a table entry may silently restore nothing. Undo should bring back the old values of a modified entry and redo the new ones, using the same change data the entry reports. Unused imports should go too.

Today, when the table has undo ability and the change is `TableChangeType.ItemModified`, it builds a local `ChangeSetContainer` under the `_items` lock. `ApplyChangeSets` takes a `ChangeSetContainer`, walks its `ChangeSets`, and keeps only those whose `Property` is `TableItemBaseProperties`. It then writes `NewValue` when redoing and `OldValue` when undoing. The undo and redo handlers take the `ITaskItemDataSet` and cast its `TaskItem` to `ChangeSetContainer`. If that cast yields null, they do nothing.

The problem is a type mismatch. The table-item contract now produces its undo data through `GetChangeSets(ITableItem previous)`, which returns `A.ChangeSetTableItem`, not a `ChangeSetContainer`. Both handlers use an `as` cast followed by a null check, so a mismatch fails silently: no exception, and no values restored. I also need the data set's `ChangeSet` member rather than `TaskItem`, because that is where the table-item change set lives. The `A.` qualifier is unclear to me, but it is the type the interface uses, so I match it exactly.

I could wrap or convert the table-item change set into a `ChangeSetContainer` to keep `ApplyChangeSets` unchanged. That adds a conversion step and a second representation of the same data. It is simpler to make the local variable, the `ApplyChangeSets` parameter and both casts use `A.ChangeSetTableItem`, and to iterate its `ChangeSet` collection.

The `TableItemBaseProperties` filter, the `_items` lock and the redo/undo choice of value all stay as they are. Undo still applies old values, and redo still applies new values. The null checks stay, so a task set carrying some other kind of change data is still skipped. Overrides of the virtual `ApplyChangeSets` probably exist in derived tables and need their signatures updated. I should check for them, and for any other caller that passes a container. The `Items` and `Properties` usings no longer serve anything here, so I drop them.

A test should modify an entry, undo it and assert that the old values are back, then redo it and assert that the new values return. A second test should show that a task set without a table-item change set leaves the table untouched.